The quiz UI and its controller are hard to read because of misleading and misspelled names. Both AddAnswer overloads call their content parameter "question" when it is really one answer's text or picture. The locals are generic "obj", and there are redundant "as GameObject" casts. In the controller, names like OnAwnserClicked, sumbitButtonActionTree, ignorInfoScreen, betsAnswers and the *Anwsers counters are misspelled or unclear. The names should be cleaned up so the code says what it means, with no change in behaviour.

Each AddAnswer overload instantiates an answer prefab and parents it under the text or image container. It appends the component to SceneObjects, and that order sets the index SetAnswerState uses. It then calls SetContent and toggles the containers. Both overloads name their third argument "question", yet callers pass answersText[i] or answersImage[i], which is one answer. That misleads anyone reading the signature. I'll rename it answerText for the string overload and answerImage for the Sprite overload, and rename the local "obj" to "answer". I'm also dropping the "as GameObject" casts. Instantiate on a GameObject already returns GameObject, so the cast does nothing.

This is purely a rename. The Add to SceneObjects stays ahead of SetContent, and the container toggling stays as it is. That keeps answer indexing and the "last kind added wins" behaviour the same. The callers pass the argument by position, so renaming the parameter doesn't break them. I'd still search for any named-argument uses of "question" elsewhere.

In the controller I fix the spellings that go with it. OnAwnserClicked becomes OnAnswerClicked, and its declaration needs renaming along with the two AddAnswer call sites. sumbitButtonActionTree becomes submitButtonActionTree, with its ignoreInfoScreen parameter. betsAnswers becomes storedAnswers, and the score counters become totalAnswers and correctAnswers. If anything hooks OnAnswerClicked up by string, such as a serialized UnityEvent, I'd check that before renaming. The ScoreNormal formula keeps dividing correct by total, including the 0/0 case, since this pass changes names only. Testing mostly means compiling, then checking that a text quiz and a picture quiz still render, score and restore stored answers the same way.